The J21 rule for whole-number fields in generic input sections has no test. A field of this kind, with a minimum and no nulls allowed, has to save its value when the user leaves it. If the value is below the minimum, it should be raised to the minimum, and the control should show that corrected value. While the field has no value, the pratica's consistency check must report it with "Non è stato impostato alcun valore.". Once a valid value is stored, the report must go away. We need a regression test that pins all of this down.

I believe the rule works like this. An InputIntero placed in a GruppoInput inside a SezioneInput on the Elettrico pratica gets a TextEdit as its Control when the section node is selected in the tree. The EventFactory probably wires that control's Validated event so the entered text is written into the field's DatoIntero. ValoreMinimo appears to act as a floor on that write, not as a rejection. I still need to confirm that clamping happens on Validated, and that the clamped value is pushed back into EditValue as a string. The assertion on "10" depends on that.

I'll add a fact alongside the existing ones. It builds the section in code, selects its node and pumps Application.DoEvents so the controls get created. Then it asks the validator for the pratica's discrepancies and picks out the one for this field. Raising Validated for real needs focus changes, which are unreliable in a headless test. So I invoke Control.OnValidated through reflection, the same as a user leaving the box. That is narrower than simulating focus, and it exercises exactly the hook the rule relies on.

The test needs to pin down the following. Before any input, exactly one discrepancy refers to the field, with the message "Non è stato impostato alcun valore.". Entering 7 and leaving gives 10 both in the control and in DatoIntero.Valore. Entering 12 keeps 12, which shows that in-range values are not altered. After that, the validator no longer reports the field. The comparison is with the minimum itself, so a value exactly at 10 should also stay unchanged. I'm not adding that case now, though, because the 7 and 12 cases already cover below-floor and in-range behaviour.